The shared source-diameter text box on MyControls is published under a misspelled name, TextBoxSourceDiamter. Every form, setup routine and test that uses it has to repeat the typo. It should carry the correct spelling so the code reads cleanly and is easy to search. Behaviour should not change.

The geometry setup reads the source diameter from MyControls.TextBoxSourceDiamter, parses it with the invariant culture and halves it into MyVariables.SourceRadius. That radius is then checked against Cell1_Absolute_Crystal_Radius. The value and the logic are fine. Only the identifier is misspelled. Because it is a public static field, every user is tied to the typo. I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names pointing at the same box and invite drift.

The rename has to reach everything that binds or reads the field: the field declaration, the form code that assigns textBoxSourceDiameter to it, this setup code, and the geometry tests that set it to "8", "0" and restore "0.5". I should search the project for any other use before building. The compiler will flag any I miss. The existing tests already cover what matters: the "Source radius must not exceed crystal radius." message still fires through the renamed box, so no new test is needed.